When an element outside a library is updated and its Index equals the number of elements in the container, the update fails with an out-of-range error instead of being skipped. Updates should only replace existing slots.

In the non-library path, the replacement is guarded by checking that elements.Count is greater than or equal to updatedElement.Index, and then Elements[updatedElement.Index] is assigned. When Index equals Count, the guard passes but there is no slot at that position, so the indexer assignment probably throws. The guard needs to be strictly greater than so that only existing slots are replaced. I assume elements and Elements refer to the same list, but that still needs a look. A test should update an element whose Index is exactly Count and expect no exception and no change, and also cover Count minus one to confirm the last slot is still replaced.

While I'm here, the renumbering loop builds the ItemID from index + 1 before incrementing index, inside a try whose catch swallows everything. If the ItemID constructor throws, index is never advanced, so the next item gets the same index. I'll increment first and then build the ID from the new index. Each item's ID stays the same when nothing throws, but numbering keeps moving even after a failure.